The owner-drawn list box that shows data vectors leaks GDI resources. Each time an item is painted, it creates a pen for the green check or red cross and a font for the label text, and never releases any of them. Lists redraw often, so handle usage keeps growing during a long session, and the app can slow down or fail to paint. Painting should release everything it creates and look exactly as it does now.

In the DrawItem handler, the code draws a green check when the vector count is a multiple of 256 and a red cross otherwise. Each mark is made of two DrawLine calls, and each call builds its own new Pen that is never disposed. Further down, a font, myFont, is created for the item text, passed to DrawString and then abandoned. Pen and Font wrap GDI handles. The finalizer reclaims them only at some unpredictable later point, so frequent repaints pile up handles.

For the lines, I'll create one pen per branch in a using block and draw both strokes with it. That removes the second allocation as well as the leak. The font is created in code I'm not changing, and it may be assigned on different paths depending on selection, so I'll dispose it explicitly after the DrawString calls, just before DrawFocusRectangle. It is no longer needed at that point. Wrapping it in using would be cleaner, but it would mean restructuring the surrounding code. I should check that every path through that block assigns myFont, so the Dispose call never hits null. If an exception in DrawString skips the Dispose, that only costs one leaked font.

Brushes.Black is a shared system brush and must not be disposed, so it stays as it is. A useful test is to repaint the list many times and confirm the process's GDI object count stays flat. The check and cross should still render at the same coordinates and colors.